IndexManagerError re-implements every member of IError by hand, duplicating what the shared error type in Devart.Shell.Utils already provides. The index manager's errors should reuse that common implementation so they behave like other Error List entries and stay in step with it.

Today IndexManagerError implements IError directly. It stores Provider, Category, Text and Moniker in its own auto-properties and hard-codes Line and Column to 0, because an index has no position in a text. The only thing it adds is IndexItem, which leads the Error List entry back to its index. Everything else copies what Devart.Shell.Utils.Error is meant to do, so I am deriving from that class and passing provider, category, text and moniker to its constructor. The fifth argument is null, probably the text location, since there is none.

I need to check that the base class reports Line and Column as 0 (or something harmless) when that argument is null, and that it does not dereference it. I will also move the "no place in a text" remark from the Line property into the class summary. Callers construct the error the same way, so nothing else should need to change. A test should pin down that Provider, Category, Text, Moniker and IndexItem round-trip, and that line/column stay zero.